When a company file is missing, the sync reports some secondary error instead of the real "file not found". When the dashboard rejects a connect or update request, the sync acts as if it worked and logs nothing. Callers should see the real cause of a failure, and a refused upload should count as a failed sync and be logged, so problems are not hidden.

In both GetCompanyName and SyncReportsAsync, the call to StartSession sits inside the try, and the finally probably ends the session. If StartSession throws, for example because the file is missing, the finally tries to end a session that never began. That second failure probably replaces the original exception, which is why callers don't get a FileNotFoundException. I'll move StartSession in front of each try, so the finally only runs once a session exists. The cleanup for a half-open connection then belongs in StartSession. There, a failed BeginSession should close the connection itself and rethrow, and that extension needs that change as well. Separately, neither PostAsync result is checked. A 500 from DesktopConnect still has its body used as the reply, and a rejected DesktopUpdate passes silently. I'll call EnsureSuccessStatusCode on both.

Once these errors surface, the worker's single try around the whole company loop would let one bad company skip every company after it. So the catch and log need to move inside the loop. Tests should check three things: a missing file throws FileNotFoundException, a refused update is logged as an error and nothing counts as sent, and a missing file followed by a good one still sends exactly one update.